When a part of the index is updated and some of its changed or new files sit inside an archive, those archive entries do not go through the crash guard. An entry that once killed the process is still opened and read in full rather than indexed by name only, so the same crash can repeat on every update. On top of that, an archive entry that already existed and changed is reported as newly added instead of updated. Archive entries should be protected and counted exactly like ordinary files.

Today ProcessArchiveGroupAsync handles an archive's entries in one pass. It builds a map from entry name to the full "archive||entry" key and opens the archive once with SharpCompress. Each wanted entry is unpacked to a temporary folder, and its text is read with FileProcessor.ExtractTextWithTypeAsync. The document is then built by hand through BuildLuceneDocument, after which the code adds settings_rev and, when the detected type differs, the actual_extension fields. CreateDocumentAsync is used only when nothing was unpacked, which is the ISO path. That branch is the only one that goes through the crash guard. So during a part update, a quarantined zip entry is still opened and parsed, which defeats the point of quarantining it.

The second problem sits at the call site in the update path. ApplyArchiveChangesAsync is called without updateSet, so the archive group has no way to tell an updated key from an added one. The onDone callback probably files every entry under Added.

The cleanest fix is to stop special-casing archive entries. FileProcessor already knows how to open a "path||entry" key itself; the existing extraction tests read "DOCS/NOTE.TXT" straight out of an image that way. So for each key I call CreateDocumentAsync, the same as for a file. That gives entries the crash guard, the size skip, settings_rev and the actual-extension handling in one place. I could instead bolt a quarantine check onto the temp-extraction branch, but that would duplicate what CreateDocumentAsync already does, and the two paths would keep drifting apart. The cost is that the archive may be opened once per entry rather than once per group. I accept that for correctness, and it lets SharpCompress leave this file. I also pass updateSet through ApplyArchiveChangesAsync so that isUpdate answers truthfully.

I need to watch a few details. The old code lowercased the extension before extraction. Now I pass Path.GetExtension(key) as it is, so I still need to check that CreateDocumentAsync normalises case. Cancellation should be checked per entry. Each entry gets its own try, so one bad entry does not drop the rest of the archive. The replace flag still chooses between UpdateDocument on path_exact and AddDocument. When CreateDocumentAsync returns null, nothing is written and onDone is not called.

The test has to reach code below the app layer. UpdateShardAsync, ShardOps and IndexingContext are private, so I use reflection on a LuceneIndexService built with a null logger and null dependencies. The quarantine in CrashGuard is process-wide, so these tests need their own collection with parallelization disabled. Otherwise a quarantine file written here could leak into other extraction tests.

The test builds a zip with two text entries. It quarantines both keys with CrashGuard.MakeKey using ticks 1 and size 12, and initialises the guard on the temp folder. Quarantining both has a side benefit: the run stays off the OCR and ASR checks that reference App. One key goes into the ShardOps Updates list and the other into Adds. A Turkish analyzer is set on the parent context before UpdateShardAsync runs. The test then pins three things: Updated holds exactly the changed entry and Added exactly the new one; the part index holds two documents; and every document's content_index is empty. That last assertion shows that neither entry's text was read.